In the dialog view model, the can-execute lambdas for the Yes, No, Cancel and Ok commands name their unused parameter `Window`. That reads like a reference to the WPF Window type and misleads readers. Give the parameter a neutral name that says it is just the command parameter. Behaviour must not change.

Each of YesCommand, NoCommand, CancelCommand and OkCommand builds a new DelegateCommand on every read of the property. Each passes a handler and a predicate written as `(Window) => CanExecute`. The lambda never uses its argument and only returns the view model's CanExecute value. Because the parameter is called `Window`, it looks like a type or a cast of the WPF Window class, not a lambda parameter name. In a dialogs namespace, where windows really are passed around, that is confusing.

I will rename the parameter to `param` in all four lambdas and leave the handlers and the per-read construction as they are. A discard would also work, but `param` stays clear with whatever C# version the project targets. I am not touching the per-read construction, because the comment above says it is deliberate. The rename is local to each lambda, so no other code needs changing. Behaviour is identical, so no new test is needed. At most, an existing test could confirm that each command's CanExecute still follows the CanExecute property.